Length units stop at inch and foot. There is no centimeter or micrometer, so parameters and imported models in those units cannot be tagged, labelled or converted to and from meters. Both units should be supported with the usual abbreviations and correct conversion factors.

The unit helpers in this file switch on the Length enum in three places. One gives a symbol, falling back to an empty string in the default case. One converts a value to meters and throws ArgumentOutOfRangeException for unknown members. One converts from meters and throws the same way. The enum is gaining Centimeter and Micrometer, so any conversion with those values would throw today. Each switch needs a case for them. The symbols are "cm" and "µm". To meters, the factors are 0.01 and 0.000001, multiplied by inMultiple the same way the other cases do. From meters, the value is multiplied by 100 and 1000000 and then divided by the multiple. Plain literals are enough here, since these are exact metric factors and need no Lengths helper like the one foot uses.

The enum also gets alias names such as Metre and Mm, which share values with existing members. A switch cannot take them as separate cases, so they need nothing here. A test should round-trip centimeter and micrometer values through both conversions, with a non-unit multiple. It should also check both symbols, and that the existing units are unchanged. The Stl writer stores the enum as a byte, so the values of the new members probably need a look to make sure saved files stay compatible.